The Revit add-in builds its view commands from its own copy of the relay-command class, even though the shared common library already has one that both add-ins are meant to use. The command properties in the Revit views, including the post-lot exclude file and folder commands, should use the shared class. That leaves one command implementation to maintain, not two.

Today this view's command getters create a new GarbeRen.Revit.Helpers.RelayCommand on every get. They do this for AddPostLotExcludeFileCommand, AddPostLotExcludeFolderCommand and RemovePostLotExcludeFilesAndFoldersCommand, passing the matching _Execute and _CanExecute methods. Several other views name the add-in's own helper in the same way, some fully qualified and some as Helpers.RelayCommand. The shared version lives in GarbeRen.Common.Helpers. I don't want to hard-code that namespace into every view. Instead, one global using alias in the add-in's global usings file can map RelayCommand to GarbeRen.Common.Helpers.RelayCommand, and each call site then writes plain RelayCommand.

The alias also keeps the name from being ambiguous with any RelayCommand that is still visible in GarbeRen.Revit.Helpers. The shared class has to take the same constructor shapes as the old one. Here that is an Action<object> together with a CanExecute delegate, and the getters in the other views also pass lambdas and Predicate<object>. Whether the old Helpers class can now be deleted still needs a look. A test should confirm that each command's CanExecute and Execute still reach the same handler methods after the switch.